In the HiddenUpdates screen, the field that holds the hidden Update array is named updatedetails. That name reads like the UpdateDetails control the screen builds for each entry. The field should get a clearer name, as part of a broader naming cleanup across the FlowScreens screens, with no change in behavior.

HiddenUpdates keeps the Update[] passed to its constructor in a private field called updatedetails. SetUpdates checks that field for null and loops over it, building an UpdateDetails instance for each Update. With a field named updatedetails and a type named UpdateDetails, a reader has to stop and work out which is the array and which is the control. Renaming the field to updates fits what it holds. It also matches the name pattern of updateactions, which holds the handler array alongside it.

The field is private, so the rename stays inside this class: the constructor assignment, the null check, and the foreach in SetUpdates. I'll check the rest of the class for any other uses of the old name. Behavior stays the same, including skipping the loop when the array is null. No new test is needed beyond a build. If there is a test, it should check that the screen still shows one UpdateDetails per supplied Update and tolerates a null array.